The Serenity connect and disconnect code in the VelbeVio namespace has unneeded explicit casts: in the arguments passed when building the client factory, and around the dispose call on the system object. They add noise and hide the real types. Please tidy this up so it reads cleanly, without changing behaviour.

When connecting, the code builds a SerClientFactory from an HttpClientFactory local and a serializer local. It casts each argument to its interface, IHttpClientFactory and ISerenitySerializer. The serializer local is already declared as ISerenitySerializer, so that cast does nothing. The HttpClientFactory cast is redundant only if the class implements IHttpClientFactory. On teardown the code casts _serSystem to IDisposable before calling Dispose, then nulls _serSystem and _serUser.

Before dropping the casts I need to check two things. First, whether SerClientFactory has other constructor overloads where the casts steer which one is picked. Without the casts, a more specific overload could win. Second, whether the declared type of _serSystem, probably ISerSystem, exposes Dispose directly, for example by extending IDisposable. If Dispose is only an explicit interface implementation, the plain call will not compile. If both checks pass, the compiled behaviour is the same: the same constructor and the same Dispose run, and the surrounding websocket shutdown and nulling stay as they are. No new test is needed. The existing connect and disconnect paths should still build and run as before.